The settings page does not show the saved state of the "notifications to all" switch. Every other notification option is loaded from the stored settings, but this one keeps its default. Users then see a value that does not match their saved choice. The page should show the stored value when it opens.

When the settings page opens, this code fills its controls one by one from SettingManager.Instance.Get(). That covers filesFromAllSwitch, notifications, notificationsFromNoneSwitch, receivedNotificationsType and the sound options. notificationsToAllSwitch is never assigned, so it shows whatever state the page sets up, whatever is stored. I will add the assignment from the NotificationsToAll setting next to its sibling notificationsFromNoneSwitch. I am not introducing data binding because every neighbouring control is set directly, and one bound control among imperative ones would be confusing. While I am here, the View alias points at net.jalvotor.view, but the other using lines import net.dalvoro.view. The alias should probably point at net.dalvoro.view as well, so View resolves to the same view types.

Some things still need a look. I should check that the NotificationsToAll property exists on the settings object. I should also check that the switch's checked/unchecked handler saves it back. If that handler fires when the value is set in code, it only rewrites the same value, which is probably harmless, but I will confirm. A test should store true and then false, reopen the page, and check that the switch matches each time.